On touch controls the gas and brake buttons sometimes stay stuck "pressed". If a finger goes down on the gas or brake button, slides off, and is lifted elsewhere, or the touch is cancelled, the car keeps accelerating or braking. A button should be released whenever the finger that pressed it lifts, wherever that happens on screen.

Right now a press is detected on TouchPhase.Began with isTouch or IsTouchFren, which clears touchGaz or touchFren. On Ended and Canceled the same position tests run again. So release only registers if the finger is still inside the button's area when it lifts. A finger that drifts off leaves the flag false for good. Also, with two fingers down, an unrelated touch ending over a button could release it even though another finger is still holding it.

The fix is to remember which finger pressed each button by storing td.fingerId on Began. Release is then matched on finger identity, not position: on Ended or Canceled, if gas is held and the fingerId matches, gas is released, and the same goes for brake. The not-held check stops a stale stored id from matching a reused finger. A test should slide a finger off each button before lifting, cancel a touch, and hold both buttons with two fingers, checking each releases independently. Separately, the car script probably needs its brakeTorque reset to zero while accelerating, so a brake that is let go actually stops braking.